Several XML doc comments in the desktop navigation helper, and in related core interfaces, are squeezed onto one line inside the summary tags. The rest of the codebase puts summary text on its own line between the opening and closing tags. These comments should be reformatted to that house style so documentation reads and diffs consistently. Wording and behaviour stay unchanged.

In this class, three members carry single-line summaries: the constant CoreAppDashboardAddress, TryNavigateToLink, and TryNavigateToCoreApp. The summary text sits directly between the opening and closing summary tags on one line. Other summaries, such as the one on ISyncManager, already use the multi-line form, so these stand out. The fix is purely cosmetic. I expand each one to three lines: opening tag, the unchanged sentence, closing tag. I keep the wording character for character so the generated documentation and IntelliSense text do not change.

I am not touching the member signatures, the Open calls, or the otherProductLauncher null check in TryNavigateToCoreApp. The same treatment belongs in the core interfaces that have the one-line form: IConnectionHealthCheckerManager, ISyncManager and IAutoUpdateManager. Other files probably need a search for any remaining single-line summary tags. Only whitespace inside comments changes, so there is no behaviour to test. A successful build and an unchanged existing test run are enough, plus a check that no summary text was altered along the way.